The backend leaderboard test only covers the high-score board. Nothing checks that the top-waves and bottles boards fill in on the leaderboards screen when the player posts a best wave and a bottle count. Nothing checks that backing out of the leaderboards screen returns to statistics either. A regression in either board or in that back navigation would slip through. Extend the test to cover the other two boards and the back button. Those boards should show the player's position, name and score, and leaving should land on statistics with leaderboards gone.

Today the test seeds other accounts. The first 25 get names through SetPlayerDetails, and each posts an AddScore to "HighScore" worth i * 10. Then the test logs in as guest Alice, sets high_score to 125 and sends LeaderboardsHighScore. It opens Show_Statistics and Show_Leaderboards and asserts on the leaderboards_Hi_Scores_* fields and that the leaderboards screen is showing. The top-waves board, the bottles board and leaving the screen are all untested.

I want each seeded account to also post i to "MaxWave". Alice sets high_wave to 30 and max_bottles to 7, then sends LeaderboardsMaxWave and LeaderboardsBottles alongside the high-score send, all before the existing frames. Since 30 beats every seeded MaxWave value, Alice should be first in leaderboards_Top_Waves_Names. Top_Waves_Player_Pos should be "1", with her name and "30" in the player name and score fields. I deliberately seed nothing for bottles, so that board should hold only Alice. I expect Bottles_Names to read "Alice" followed by a newline, position "1" and score "7". That newline is an exact expectation and probably reflects how the names text is joined. If it proves wrong I should check the formatting code rather than loosen the assertion. I'll add the waves and bottles sends to the same run, not a separate scenario, so one setup exercises all three boards.

Finally I'll send Back_From_Leaderboards. Then I assert the screen contains "statistics" and no longer contains "leaderboards". This pins down that back goes to statistics, not to the main menu. Mode select and account registration tests are getting similar coverage: a round-trip through mode select and a malformed-email registration check. The field names I assert on need to exist on Play.Menu, which I still need to confirm.